Project folders written as BCF 2.1 do not fully match the 2.1 format. Viewpoint files carry camera fields that 2.1 does not define, such as AspectRatio. The components section has no visibility information. The extensions file is written as a 3.0-style list instead of a 2.1 extension schema. As a result, tools that validate strictly against 2.1 may reject these folders.

The written folder should be valid 2.1. That means cameras without AspectRatio, a Visibility element under the viewpoint's components, and extensions written as an XML schema that still reads back to the same values. A comment's link to its viewpoint should also survive a write and read.

Today the 2.1 VisualizationInfo saves through XmlSerializerHelper.Save with the default serializer for its type. The 2.1 camera classes inherit from the shared OrthogonalCameraDTO and PerspectiveCameraDTO, so AspectRatio is serialised along with everything else. The 2.1 Components class only has Selection, so no Visibility is ever written. The extensions writer builds a root "Extensions" element with TopicTypes, TopicStatuses and similar lists, which is the 3.0 shape. Yet the folders themselves are meant to be 2.1, and the reader already understands 2.1 extension schemas through the enumerations of their simple types.

I don't want to remove AspectRatio from the DTOs, because 3.0 needs it. Instead I'll pass XmlAttributeOverrides that set XmlIgnore on AspectRatio for both DTO camera types. The serializer gets built once and held in a static field, since constructing an XmlSerializer with overrides on every Save is expensive and probably generates a new assembly each time. The save helper then needs an overload that accepts a serializer. On the 2.1 side I'll add a Visibility class with a DefaultVisibility attribute and an Exceptions list of Component. The extensions writer will emit an xs:schema that redefines markup.xsd. This needs a look to make sure the existing reader picks the enumerations back up. A consequence is that reading a 2.1 viewpoint gives AspectRatio 0, so the camera round-trip test for the 2.1 case has to expect 0 while the 3.0 case keeps 1.5.

In this folder test I'll give the comment a ViewPointId that points at the topic's viewpoint and assert that it comes back unchanged. I'll also read the raw .bcfv file and check that it has no "AspectRatio" and does contain the Visibility element with DefaultVisibility="false". Finally I'll check that the extensions.xml root's local name is "schema" and that the read-back extensions still give the TopicStatuses ["Open"].